We want a document-version type in the Meldanix.Core namespace, meaning a released rendition of a document, and we want to name it simply Version. If we add it today, every Meldanix.Core file that uses the bare name Version for System.Version becomes ambiguous or binds to the wrong type. That covers the configuration server methods, the save context, deployment files, mobile settings and others. The client version check and the studio-version handling in saves need to keep working exactly as before. The new document type needs to sit next to them without colliding.

Right now this server-methods class takes a `Version` in several places: OnPreInitialConnect, OnInitialConnect, their Async wrappers, SaveRepositoryAsync, CheckClientVersion and the nested UnsupportedVersionException. Each of these means System.Version, and the name resolves only through `using System`. CheckClientVersion builds new Version values from the server's and client's Major and Minor and compares them with ==. So a 1.2.x client is accepted by a 1.2.y server, and a 1.3 client is rejected.

The need comes from the new `Meldanix.Core.Version` class. It wraps a Rendition and exposes ID, Name, ReleaseDate and ReleaseUserID. A `VersionList` goes with it, built on `DataObjectListBase<Version>`. This file's namespace is nested under Meldanix.Core, so a bare `Version` here binds to the enclosing namespace's type before anything imported with `using System`. After the new class exists, `new Version(major, minor)` would not compile, because the only constructor takes a Rendition. The same goes for `.Major`/`.Minor` access and for every signature, which would silently switch to the document type. The same risk applies in SaveContext, ExecuteCommands, ConfigurationInfo, the deployment file utilities and data access, and the Mobile UFStaticVersion property.

I'll fully qualify each of these as `System.Version`. I considered a `using SysVersion = System.Version;` alias per file, or renaming the new type to something like DocumentVersion. I'm rejecting the alias because it adds a second name for a common BCL type and still needs an edit in every file. The rename avoids the problem, but the document type should read naturally as Version inside Meldanix.Core, and callers of the core API will refer to it by that name. Writing out `System.Version` is explicit and grep-able, and it doesn't depend on how the using directives are ordered. It also keeps public signatures unchanged at the type level, so callers passing System.Version are unaffected.

Behaviour must stay identical. CheckClientVersion still normalizes to two components and compares with ==. UnsupportedVersionException still formats the client version into STR_RC_WF_UNSUPPORTED_STUDIO_VERSION. GetCurrentDeploymentFileVersion still returns null when nothing is stored and still throws on text it can't parse. UFStaticVersion still defaults to an empty version and parses otherwise. One catch is that the doc comment on SaveContext.StudioVersion still says `<see cref="Version"/>`. That cref will now resolve to the document type, so it is probably worth qualifying too, or at least checking for a warning. I also need to sweep the rest of the Meldanix.Core namespaces for any remaining bare `Version` that means System.Version, including fields, locals and `typeof` uses. Code in other namespaces that imports Meldanix.Core alongside System will hit a real ambiguity error, so those files need a look as well.

The supporting additions travel with this work: the read-only enumerable interface, the cached-with-core-configuration attribute and the image mask flags enum. They are independent of the version disambiguation, but they are needed for the surrounding code to build.

A test should pin down the client version rule. Same Major/Minor with different build or revision is accepted, a differing minor is rejected, and with throwing enabled it raises UnsupportedVersionException with the expected error code. Another test should parse a stored deployment version string and round-trip UFStaticVersion, so any type mix-up shows up at compile time or in those tests.